The ETABS export gets several things wrong. Concrete box and cross sections come out as T shapes, and concrete pipes take their sizes from the steel pipe table. Area loads look up their corner points as if the area were a frame. Non-uniform area loads carry a leftover load direction. Any auto-load table that has rows marks every pattern as auto-generated. Super dead, seismic and prestress cases get no action type. Pier forces and wall reinforcement leak values from earlier rows, and fractional reinforcement totals cannot be parsed. Every section, load, pattern and case should be exported with its own shape, direction and type.

The section reader groups Concrete L, Tee, Box and Cross under one case. Its conditional only tells "Concrete L" apart, so everything else becomes "T Shape". I'll keep L and Tee as they are and let Box and Cross fall through to their own name, since that name is already the shape. The pipe case is similar. It sets ConType and stlType from shp, but the table lookup is hard-coded to the Steel Pipe table, so a concrete pipe reads the steel rows. Building the table name from shp, as the concrete branch above already does, fixes that without splitting the case.

For area loads, the loop calls FrameObj.GetPoints with an area name, so joint1 and joint2 come from the wrong object type. AreaObj.GetPoints returns the point count and an array of point names. The code after it only needs two points for the coordinate lookups, so I'll take the first two entries. An area always has at least three points, so indexing 0 and 1 is fine. The LoadVector on the later area-load tables reuses a dir variable from the uniform pass. For the table that has a direction in column 4 (probably non-uniform), I'll map Gravity and its Proj form to 0,0,-1, and the Global-X and Global-Y forms to the unit axes. Anything else gets an empty string. The other two tables (probably temperature, and then wind pressure coefficients) have no direction, so they get an empty vector rather than a stale one.

In the load-pattern pass, an auto-load table is treated as applying to the current pattern whenever importLogg is non-null. Any pattern of that type is therefore taken as auto as soon as one row exists. I'll add a check that some row's first column equals the pattern name, in both places that share this logic.

The action-type switch compares loadPatType.ToString() against display labels such as "Super Dead", "Reducible Live", "Seismic" and "Prestress-Final". The enum names are SuperDead, ReduceLive, Rooflive, PatternLive, Quake and Prestress, so those cases never matched. Worse, actiontype is not reset each iteration, so an unmatched case inherits the previous case's value. I'll switch to the enum spellings and reset actiontype to empty at the top of the loop. The other labels stay unchanged.

In the pier forces, the shear and moment accumulators are never cleared when a new pier/story match starts. I'll zero all twenty of them before the inner loop. The reinforcement totals call int.Parse on design output that can be fractional, which throws, so I'll use float.Parse. I still need to check that AstTotal and AsbTotal accept a float. In the wall reinforcement loop, reinforcementPercent is indexed by label and story without a guard. I'll skip rows whose label or story is missing instead of failing. The frame direction change to Atan2 lives in the shared geometry code and belongs with this work too, since beams running in -X or -Y currently point the wrong way.

Tests should build a model with a concrete pipe and a concrete box and assert their shape and parameters come from their own tables. They should check a non-uniform Gravity load's vector and that temperature loads have an empty vector. One wind pattern should be listed in an auto table and another not, with only the first treated as auto. Super Dead and Seismic cases should get Permanent and Seismic actions, and beams running in negative directions should keep that direction in their local axes.